The enemy tests build their world by hand: they set the game mode, reset the registries and score pool, make a camera and a bare player object, and write the player's stats, key bindings and weapons straight into static fields. That is not how a player reaches a level, so the tests can pass while a real run behaves differently. The enemy tests should run inside an adventure run started from the main menu, as a player starts it, with the player the run loads. The tests should check what that player actually experiences rather than internal fields seeded by the test.

Right now each enemy test calls EnemiesScenes.Level, and the map tests also call the local Map helper. Between them they seed the process by hand. The Map helper writes 玩家状态.玩家属性加成 as a fresh 属性加成类 with 150 health, sets 生命 to 150, installs a key table binding 交互 to F, and empties 玩家武器. The slow-zone test then asserts the raw 移动速度_减少_百分百 field goes from 0 to 250 and health from 150 to 140. Those numbers only hold because the test made them up. Once Level starts a real 冒险模式 run from the menu, loading vehicle 1 through 加载机型, the player's stats, keys and weapons come from that run. Overwriting them in Map would undo exactly what I am moving to.

So Map should stop writing player stats, keys and weapons. It keeps only the state the test genuinely needs. 区块.已解锁区块 gets a fresh dictionary, as a new process has it. 材料 is set to 100, and 能量 is set to 0. The energy reset matters because a refill that overshoots the cap turns into 材料, which would quietly shift the material count the map test depends on. The run loads the player with whatever energy it has, so I pin it to zero rather than trust it.

The slow-zone assertions need to move from the internal percentage to the effect the player feels. I read 玩家状态.移动速度 and 生命 before walking out, then walk out for five ticks. The comment already says the ticks add 0 + 1 + 2 + 3 + 4, and I add that each tick's slow holds until the next one. At that point I expect the speed to be half the starting speed and health to be ten lower. This keeps the test independent of the vehicle's base numbers and of how the bonus field is stored. Seeding a fixed 属性加成类 would be simpler, but it would test a player no run ever produces.

The first enemy test also registered a 道具_能量包 item listener and an energy-pack prefab, then checked that 能量包(Clone) appeared after the kill. With the scene now holding a real 物品池, that item path belongs with the item tests, where the player picks the item up. ItemsOrbsTests already looks for 能量包(Clone) after a kill. So E1 keeps its receivers: the icon, the registry, the drop under 掉落物, the 奖励 object, and the empty 敌人列表. The item listener comes out, ItemBox is called without its argument, and the comment points readers to ItemsOrbsTests.

Bullets are now fired by a launcher rather than placed directly, which probably costs one extra frame before the hit lands. In the ice-egg loop I aim the shot at the egg with on: egg.transform and wait three frames instead of two before looking for the 小冰球(Clone). The same one-frame shift shows up in the worm and orb tests, so those waits grow by one frame too. I also need to confirm that Level's frame accounting gives the level's first frame no fixed step, because the spawn timings assume that.

The tests should pin down a few things. An enemy killed in a menu-started run still reports to all of its receivers and leaves 生物列表. The ice egg still fires its ball in every direction when hit through the launcher. The slow zone halves the player's real speed and costs ten health over five ticks. The unlock at x = 16 still names its block "(16, 0)" and leaves two unlocked blocks. All of this has to hold with no errors logged.